The default values for the minimum allocation quotas, the reinvestment interest rate for tax savings, and the Riester tax discount factor are written as raw decimal constructor calls with separate scale arguments. A reader has to work out what 0.4, 0.0025 or 0.02 is meant. These fields should show their default values directly and plainly. The values themselves must stay exactly the same, so that no calculation result changes.

Right now four private fields, mindestZuteilungsQuote, zinsWiederanlageSteuerersparnis, mindestZuteilungsQuoteFinanzierungsbausparvertrag and abzinsungsfaktorRiesterSteuer, are set with new decimal(lo, mid, hi, isNegative, scale). The doc comments even have to explain this, for example "25 with scale 4 is 0.0025". The constructor form is hard to read and easy to get wrong, because a mistake in the scale argument moves the decimal point by whole orders of magnitude. I want to use C# decimal literals instead: 0.4m, 0.0025m, 0.4m and 0.02m. A literal also keeps a fixed scale, the one written in it, so 0.4m has scale 1, 0.0025m has scale 4 and 0.02m has scale 2. Those match the current values exactly, including the scale. That matters if anything formats or serializes these decimals, since the trailing digits would otherwise differ. A static readonly constant would be another option, but these fields are mutable per-instance defaults, so a literal in the initializer is the simplest fit.

The comments that talk about "scale" now describe a form the code no longer uses, so they probably need a reword. Everything else stays the same. A test should build a fresh input and check each default for both value and string form: "0.4", "0.0025" and "0.02". It should also check that the two quota fields still hold separate values.